Code across the main form reaches a page's object list by writing MfCollection.Item(MfPage) (and ClipPageCollection.Item(c) for clipboard pages). Every call site is tied to the explicit Item member of whatever holds the pages. I want every site written in the plain indexed form instead, like MfCollection(MfPage). That gives the code base one consistent way to reach a page, and probably lets the page container be reshaped later without another sweep. Behaviour must not change: the same page's objects are visited, checked and edited as before.

Right now this file reads the current page's objects through MfCollection.Item(MfPage) in many places. It re-edits tables on the current page when a setting changes. It refuses full-screen display when the page's Printable flag is False or its Master flag is set. It works out the highest ClickCount on the page, scans the previous page with MfCollection.Item(MfPage - 1) to see if an object of the same ObjectName exists there, and renumbers ClickCount and HideCount to close gaps. All of these do the same thing: they pick one page's container and then iterate it or read a property from it.

The need is about form, not function. Writing .Item by hand at every site ties the code to a container that exposes a member by that name. In VB the indexed form MfCollection(MfPage) resolves to the default indexed member. So it reads the same element while not naming the member. Other files already get the same treatment: the printable-setting menu, the alignment-menu enabling code, the paste routines and the extract routines. ClipPageCollection.Item(c) gets the same change there. If I leave this file out, the code base ends up with two styles for one operation. Another file also switches Data to DataX on line objects. That is probably a related clean-up of naming, but it doesn't touch this file.

I am choosing the bare indexed form rather than adding a helper such as a GetPage function or a property on the form. A helper would add a name every caller has to learn, and it would hide a one-step lookup behind a call. The indexed form is already idiomatic VB and needs nothing new. I am also not caching the page in a local variable at the top of each routine. That would change more lines and risk stale references where code inside the loop changes MfPage or the collection.

Edge cases are few, because the element selected should be identical. The index base doesn't move: the indexed form goes to the same member Item was reaching, so MfPage and MfPage - 1 point at the same pages as before. Whatever happens today when MfPage - 1 falls before the first page still happens. I should still check that on the first page. If MfCollection is late-bound somewhere, the indexed call still dispatches to the default member at run time. I need to confirm the container type really has a default indexed member, or is an array, so that none of these sites fail to compile. Assignments made through the result, such as setting Printable in the other file, write to the returned page object and not to the container, so they behave as before.

What else has to change is every remaining .Item( access on MfCollection and ClipPageCollection across the project. I will search for both and convert them together, so no mixed sites remain. Comments in Japanese and English stay as they are, since they describe behaviour, not access syntax.

A test should pin down that nothing observable moves. Full screen must still be refused, with the same messages, on a non-printable page and on a master page. Changing a table setting must still re-edit only tables on the current page. Assigning a click order must still give Max1 + 1 above the current maximum, zero for index 0, and the given index otherwise. Renumbering must still close unused ClickCount slots. Paste onto another page must still find same-named tables on the target page.